When the launcher loads the basic asset bundles listed in the version file, it stops after the first one that loads successfully. Every later entry in BasicsLoadList is silently skipped, so their assets are never available. All listed basic bundles that load should be kept in BasicsAssetBundleList, and a missing bundle should still just be passed over.

The launcher walks the BasicsLoadList entries and loads each bundle through a request. After a bundle loads without error, it disposes the request (keeping the assembly bundle) and then breaks out of the loop, as its own comment says. So in a list like none, basic, later, the missing "none" is skipped, "basic" is kept, and "later" never loads. That break is the whole cause. Dropping it lets the loop continue, so every bundle that loads is added in list order. The skip-on-failure path for missing bundles probably needs no change. I would still check that whatever runs after the loop, such as hot-code assembly loading and the entry component, behaves correctly with more than one basic bundle.

The existing launcher test already lists none, basic and later, so I'll turn it into the spec. It should expect BasicsAssetBundleList to have a count of 2. Index 0 must still yield hot.bytes and index 1 must yield Assets/Game/later/a.txt, which fixes the ordering. HotLaunch.Marker must still resolve, EntryProbe must awake exactly once, and no failure may be reported. I'll also update the test comment to describe the new behaviour.